The WebSensor2 protocol still builds against the old device-communication exception API, which uses the DevComm exceptions namespace, the old DevType for error responses and legacy ERR_PL108 error codes. The shared exceptions library has moved to a consolidated namespace with descriptive error codes. The protocol needs to follow so it compiles and reports errors the same way as the other protocols.

This protocol imports Melvitia.Exceptions.DevComm. It overrides DevTypeForDevErrorResponse as a DevType that returns DevType.WebSensor2. When the response check leaves wrongResponse false, it throws DevCommException.Create with ERR_PL108_WRONG_RESPONSE_STRUCTURE_FROM_DEVICE. The exceptions library now lives in Melvitia.Exceptions. The device type for error responses is a DeviceErrorResponseCodeDevTypeEnum, and the error enum has descriptive names such as UnexpectedResponse. The sibling Beltevo, SgxSensor and RSLogger protocols are moving the same way, so I apply the same mechanical mapping: switch the using, retype the override and return DeviceErrorResponseCodeDevTypeEnum.WebSensor2, and map the wrong-structure error to UnexpectedResponse.

The base class's abstract DevTypeForDevErrorResponse probably already has the new type, because the SgxSensor override changes the same way. Otherwise this override won't compile. I should check that DeviceErrorResponseCodeDevTypeEnum really has a WebSensor2 member. A test should check that a structurally wrong response raises a DevCommException with UnexpectedResponse, and that the override returns WebSensor2.